Many UI tests perform a few steps, sleep a fixed second, then assert that a message or widget shows up in the dump. When the server or UI is slower than that second, the tests fail even though nothing is wrong. When it is faster, they waste time. A failure also says little about what was awaited. I want these checks to wait until the expected text actually appears, up to a reasonable limit, and to fail clearly if it never does. This matters because the suite is growing, for example with the new school PK tests.

In this file the pattern is always the same: Assert.Contains(text, game.Do(steps..., "wait N")). Examples are the frozen-chapter notice "请在1分5", the gold label after the result screen, the CD marker after btnContinue, the "本书暂不开放评测" message, and "第十一章" after paging. Do runs the steps and returns the dump at that moment, so each check depends on the trailing wait being long enough. The same pattern appears in the login, settings, exam and bag tests. So the fix belongs in one shared helper on Game, not in each test.

The code already has Until, which waits for text and returns the dump. I could write game.Do(steps) followed by game.Until(text). I would rather add one call, game.Expect(text, steps...), that runs the steps and then waits for the text. Keeping the steps and the expected text together keeps each line as readable as the old Assert.Contains line. It also lets the helper report the steps it ran when it times out. Expect should return the dump, because the password-change helper in another test still needs the shown screen. The trailing "wait 1" is no longer needed, since the wait is now for the text itself. A "wait" inside the steps, such as the one before typing on the login screen, stays where the test needs a pause in the middle.

There is one edge case to think about. If the expected text is already on screen before the steps run, a plain wait would pass at once. So Expect should probably only look at output produced after its steps, and that behaviour still needs a look. Unchanged checks such as the labelChapterStar or 张小明 assertions that read game.Do() afterwards should keep working, because the screen has settled by then. The new helper should be pinned down by a test that fails with a readable message when the text never arrives. The converted tests should also pass without the fixed sleeps.